The drop-down list control writes item text raw by default, so text like "(choose <one>)" goes out as literal markup and can break the page. Item text should be HTML-encoded unless someone explicitly turns encoding off. The page test should expect the encoded output.

Today the HtmlEncode property defaults to false, both in its DefaultValue attribute and in the ViewState fallback. Rendering passes that value to WebUtility.HtmlEncode together with KeepSpace, so an item whose text holds angle brackets reaches the markup unescaped. The fix is to flip the default. I have to change the attribute and the getter fallback together, because if they disagree the designer and the rendered output will also disagree. I'm also correcting the render comment so it no longer claims that text is written raw by default. Callers who need raw text can still set HtmlEncode to false explicitly, and a value already stored in ViewState still takes precedence.

The page test's "Drop" list should now expect "(choose &lt;one&gt;)" for the empty option, which proves the default encoding is applied. The test markup probably needs that option's text to contain the brackets. The plain "it1".."it3" items and the ListBox expectations don't change.